The player-dungeon tests assemble their own copy of the first scene by hand. They build floor prefabs with spawn points, the loader, options, camera, combat manager, input, dungeon manager, network manager, and a player prefab with every component and stat. Then they load slot one and start the host. That copy has drifted from what the game's start does, and every test that needs a running session repeats its own version of it. The tests should start the game the way a player does, choosing save profile 1, so they exercise the real boot and stay in step with it.

Right now the PlayerDungeonTests constructor rebuilds the scene itself. It registers four floor prefabs under "Floors/" with an AreaSpawnPointProp placed at (3, 4, 0). It creates GameDataLoader, OptionsBinding, GameCamera with its tracker, CombatManager, PlayerInputController, and a DungeonManager with a NetworkIdentity. It wires a BratavexNetworkManager with the floors as spawn prefabs and a player prefab carrying storage, rigidbody, actor, inventory, weapons, skills, items, levels and an avatar with hp 100, mp 50 and faction "Player". Then it asserts SaveManager.Load("SLOT1") and calls StartHost. Meanwhile Program now builds the scene from the asset table, and Program.Boot plus Program.ChooseProfile are public entry points, the first of which SessionTests already uses. The hand-built copy here is exactly the kind of drift that table exists to remove.

So the constructor becomes Program.Boot(), then Program.ChooseProfile(1), which goes the title path, loads the profile and starts the host. The test then takes the input controller from PlayerInputController.Instance rather than creating one. I'm not keeping a trimmed local setup, because that would keep the duplication, and the point is that tests and the start share one definition of the scene. The Mirror and System.Collections.Generic usings go with it.

There are things I need to verify. ChooseProfile should leave the host started and the player spawned in the lobby, as the old setup did. Otherwise the existing facts, which probably assume a live dungeon and avatar, will break. Any values the tests relied on, like maxHp 100, maxMp 50, faction "Player" and the spawn point offset, now come from Assets.txt, and I still need to check that they match or adjust the assertions. PlayerInputController.Instance has to be set by the time ChooseProfile returns. EngineTest's teardown has to clear AssetTable state and the singletons between tests. The existing facts should keep passing unchanged; that is what pins down the boot path being equivalent.